Pasting a column of values into the covered individuals grid on the 2017 1095-C form is refused with "The clipboard contains fewer items than the grid" even when the clipboard holds exactly one line per live row. Deleted rows should not count toward the required number of lines, since the paste skips them anyway.

The guard before the paste counts every CoveredIndividualViewModel in grid.Items whose entity does not have propertyName disabled. It refuses the paste when clipboardData.Count is below that count. The comment says outright that deleted rows are counted even though the paste loop skips them. So a user who copies one value per visible, live row gets refused whenever a deleted row with this field enabled is still in the grid. The count and the loop disagree about which rows take a value.

The smallest fix is to make the count match the loop. I add ci.Entity.AcdStatus != AcdStatus.Deleted to the Count predicate and rewrite the comment to match. Rows with the field disabled stay excluded as they are now. I should still check the paste loop to confirm it skips on that same AcdStatus test, because if the two conditions drift apart again the same bug returns. A test should set up a grid with one deleted row and paste exactly enough lines for the rest. The paste should go through, and one line fewer should still be refused.